The registry reading helpers in SolviTor return wrong numbers for DWORD and QWORD values. Instead of the actual integer, callers get garbage or truncated results, because the value is rebuilt from text rather than read as raw data. The helpers also take a hive argument but always open HKEY_LOCAL_MACHINE, so reading from any other hive, such as the current user's, silently reads the wrong place. Please make numeric values come back as the correct decimal string and make the requested hive actually apply, for both subkey enumeration and value lookup.

Right now the value lookup queries the value into a StringBuilder (szBuffer) and branches on lpType. For REG_QWORD and REG_DWORD it takes szBuffer.ToString(), turns it into ASCII bytes, copies them into an 8- or 4-byte array and calls BitConverter on that. This is broken at the root. A DWORD or QWORD is binary data, and pushing it through a character buffer and ASCII encoding loses it. Any zero byte ends the string early. Bytes above 0x7F become '?'. Pairs of bytes get read as one UTF-16 char. The number only comes out right by luck. Also, if the text ends up longer than the target array, the copy loop indexes past newData.

The clean fix is to read the numeric value a second time straight into a byte buffer. I am adding a RegQueryValueEx overload whose lpData is a byte[]. Inside the REG_QWORD and REG_DWORD branches I allocate 8 or 4 bytes, set cbData to that size, and query again with the same hkey and inPropertyName. BitConverter then sees the real little-endian bytes. Because the buffer starts zeroed, a value shorter than the buffer still converts sensibly. I keep the first string query as it is, since it already supplies lpType and serves the string case. A rewrite to one byte-based query for every type would be tidier, but it would touch the string path too, and I don't need that here.

Separately, both RegOpenKeyEx calls pass RegHive.HKEY_LOCAL_MACHINE even though the methods take inHive. I am passing inHive in both the subkey enumeration and the value lookup, so callers get the hive they asked for. The callers probably need a quick check that they pass the hive they intend, since any caller that relied on the HKLM default will now read the hive it passes.

Tests should cover DWORD values with zero and high bytes, such as 0x00000100 and 0xFFFFFFFF. They should cover a QWORD above 2^32 and confirm the exact decimal string. They should also check that a value under HKEY_CURRENT_USER is found through the hive argument.